The float runtime governance closure manifest stores a set of missing float keys that nothing ever reads. This dead state adds noise and maintenance cost. I want it gone, along with similar unused read-only properties in other internal report and result types, with no behaviour change.

DRAVOLIOFloatRuntimeGovernanceClosureManifest has a private constructor. It wraps the required, registered, missing and facade key lists as read-only properties. The MissingFloatKeys property seems to have no consumers, so the read-only wrapper the constructor makes is dead weight. I'll drop the property and its assignment. I'll keep the constructor signature, including the missing parameter, because the factory methods probably still compute that list and may use it when deriving Status. Changing the signature would ripple into callers for no gain. The other types in this sweep follow the same pattern: the parameter stays and only the stored property goes, except that the integration report also loses its NormalizeList helper.

Before removing it, I still need to search the whole project, including tests, certification reports and any reflection or string-based lookups, to confirm nothing reads MissingFloatKeys. Anything that does will fail to compile or silently lose data. A test should pin down that Status, RequiredFloatKeys, RegisteredFloatKeys and ConsumerFacadeContracts come out as before for a manifest that has missing keys.